The k-factor text box handlers in the settings form have names that suggest a numeric control's value-change event. They are actually wired to the text box's TextChanged event. The linearization form's closing handler likewise carries a stale, misspelled name that does not match the form. I want these handler names to line up with the events and forms they serve, so the designer wiring reads correctly and stays easy to maintain.

Right now kFactorAValue and kFactorBValue are text boxes. Their designer code subscribes TextChanged to methods named kFactorAValue_ValueChanged and kFactorBValue_ValueChanged. Both handlers only call updateSettingsStatus(StatusType.CHANGES), so behaviour is fine. The names just look like leftovers from a NumericUpDown and mislead anyone reading the event wiring. The same kind of mismatch exists in the linearization form. Its FormClosing is bound to frmMX9000_Linearzation_FormClosing, which is misspelled and refers to a name that does not match the form, named frmLinearization.

I rename each handler to the form the designer would generate for the real event and control: kFactorAValue_TextChanged, kFactorBValue_TextChanged and frmLinearization_FormClosing. Each subscription line has to change alongside its method or the build breaks. I keep the method bodies untouched, including the closing handler that cancels until the table verifies. I don't merge the two k-factor handlers into one shared method. Keeping them separate matches how the designer names per-control handlers and keeps the change a pure rename. I should search for any other references to the old names, and there are probably none. Nothing behavioural needs testing beyond confirming that editing either k-factor still marks the settings as changed, and that the linearization form still refuses to close on an invalid table.